When a Word document is converted to HTML for a page range, pictures in the exported pages probably point to files that do not travel with the single HTML output. The result should be one self-contained file, with every picture embedded inline as data, so it still displays when moved or shared. The page-range conversion test should cover this by giving the sample document a picture and checking that the HTML carries it inline.

The fixture `Docx()` builds three pages of plain text with page breaks between them. It has no picture, so the HTML page-range test only checks that "Page one" and "Page three" appear and that "two" does not. Nothing exercises how images come out. I want a picture on page one so the selected range includes it. I generate a solid red 100×100 PNG with `Fixtures.Solid` and `Fixtures.SaveImage`, then attach it to the first run with `AddPicture` at 100 EMU-converted units. That needs `Units` from NPOI.Util and SkiaSharp for the colour and encoder. Putting it on page one matters: if it sat on page two, the "1,3" selection would drop it, and an empty image list would prove nothing. I keep the picture inside the same run before the break so it stays on the first page.

The test should not pin a specific filename or encoding detail. It should check two things: that at least one `<img>` tag is present, which guards against the picture being silently dropped, and that every `<img>` has a `src="data:` URI, not a path to a side file. Regex over `<img [^>]*>` is rough but enough for output we control. The conversion side that does the embedding is a separate change whose details still need a look. The SVG test elsewhere is also being reshaped around single-document output, so these assertions should stay consistent with that.